The cube control's partial class is very hard to maintain. Its private fields and helpers go by short names that say nothing: the raw data table, the measure list, the calculation list, the date helper, the row and column axes and their level arrays, the report status flags and the error code. Anyone who reads the axis-building or date-extraction code has to keep a mental lookup table. I want these members given descriptive names, consistently, in every partial file of the class. Runtime behaviour must not change. Imports this file doesn't use should go.

This file holds part of the vswCube partial class. Here it adds a measure column to the raw table and fills every row with the measure code. It pulls date parts for calculations and their operands. It finds a measure by cube name and builds measure filters. It also builds the axes. The axis builder makes the column axis from the column levels, then the row axis from the row levels. It picks one of three builders depending on whether the first one or two levels have an empty FieldName. If an axis ends up with no visible headers, it sets the report flags and stores error number 3 for the column axis or 4 for the row axis. All of this works, but the members it touches are called afe, afm, afl, ahe, afi, afh, afj, afk, agq, agp, ahf and so on. It is unclear what any of them holds without tracing where it is assigned.

The fix is a pure rename, carried through consistently: _CubeRawTable, _MeasureList, _CalcList, _CubeDate, _AxisColumn, _AxisRow, _ColLevels, _RowLevels, _MeasureDimension, _ScoreDimension, _ReportOK, _ReportEmpty, _NoDraw, _ErrorNumber. The status helper cd becomes ShowStatus. The three axis builders r, s and t become build_engine, build_engineWithoutCalcs and _limit_control. I'm not fully sure yet what the three-level builder does beyond its call site, so its new name says less than the others. Some string fields I can only name _Text1, _Text3 and _Text4 for now, and a few flags become _Option1 and _Option2. That is still better than three-letter codes, and they can be refined later. Short method names like ae, ah, ai, p, y, n, v and o stay as they are in this pass, so the work stays reviewable.

I could wrap the old names in properties, or rename only this one file. Neither works. The fields are private members of a partial class, so every partial file refers to them directly. CheckSortLevels uses afk and afg, the header-building file uses afl, afi and afj, and FixeCouleurs uses ahc. Every one of those files has to move in step or the class won't compile. The header-building file also calls k for measure lookup. That should become the FindMeasure already defined here, so there is one name for it.

The operand fields e, f and g on the calculation operands become OperandCode0, OperandCode1 and OperandCode2. They live on another type, so that type must change too, along with every place that assigns them. The header code that sets OperandCode2 to the last key code is one such place. The engine controller type referenced in that file is also being renamed, which probably needs a using for its namespace.

I'm dropping the ReflexClient.Fenetres import from this file. I need to confirm nothing left here resolves through it; the compiler will tell me. Renaming private members is checked at compile time. The one risk is anything that reaches these members by string name, such as reflection or serialization, which still needs a look. Literal strings stay exactly as they are: the "StatutCourant = " filters, the "A" prefix on data column keys and the " <> ''" fragments. Saved reports or layouts may depend on those literals.

A test should pin down behaviour, not names. Use a cube with one, two and three active row and column levels and check the right number of visible headers on each axis. Check that an empty column axis leaves error number 3 with the report marked OK and empty, and an empty row axis leaves error number 4. Check the measure filter output: it should be empty when the measure dimension is PositionX, and otherwise it should OR together one "<> ''" condition for each non-calculated measure.